The command-line handling for -play and -stop stores its argument in a variable named for a delay, but the value is an application name that gets forwarded over the pipe. The tray icon is also assigned through a duplicated self-assignment. Both mislead anyone reading the code. The naming and assignment should say what the code does, with no change in behaviour.

In the argument handler, when the command is -play or -stop and at least two arguments are present, args[1] goes into a local called delayArg. It is then forwarded as typed, with no parsing, inside "play {0}" or "stop {0}" through IEMPipe.SendCommand. On the pipe side, PLAY_MUSIC_CMD matches "^play (.*)$", so the captured text is probably handled as a name, not a number. The name delayArg and the comment about a delay point readers the wrong way. I'll rename the local to appName in both branches and reword the comment to say the name is forwarded as typed. Format strings, conditions and the return of false all stay as they are, so nothing sent over the pipe changes.

In the setup code, "notifyIcon.Icon = notifyIcon.Icon = Properties.Resources.trayicon" is a harmless chained self-assignment, and I'll reduce it to a single assignment. Related cleanups elsewhere, such as the Mutex parameter name and the deadline variable, fit the same clarity pass. There's no new behaviour to test. A test could still pin down that "-play X" sends exactly "play X" and "-stop X" sends "stop X".